The keyboard-mapping scroll view's positioning and counter code is hard to read and maintain. Every time the selection light, the cursor or a button moves on one axis, it takes four lines with throwaway temporaries such as localPosition2, localPosition4 and y2. The "IDCount/AllButtons" counter text is built through an odd runtime helper instead of ordinary string concatenation. I'd like these spots rewritten into clear, idiomatic one-liners so the scrolling logic can be read at a glance. Behaviour must stay identical: the same positions, the same limits and the same counter text.

Right now, every vertical move in this scroll view follows the same pattern. The code reads a target y into a float, copies the transform's localPosition into a Vector3 local, assigns the y field, and writes the vector back. This happens for SelectLight, for Cursor and for each entry in Buttons: in the reset method, in the step-scroll method and in the jump-to-end method. The counter is set by building IDCount + "/" into a string and then calling RuntimeServices.op_Addition with AllButtons.ToString(). None of it is wrong. It is just noise that buries the real logic, which is the comparisons against the UpLimit and DownLimit children, the Index direction and the AllButtons versus VisibleButton check.

Because localPosition is a struct property, the y field can't be assigned in place. The honest choice is between keeping the copy-modify-write form and building a new Vector3 from the current x, the new y and the current z. I'm taking the second. It makes each move a single readable statement. I considered adding a small helper that sets only the y of a transform, which the repetition invites. But the task is to tidy this code, not to add new surface to the class. Inline construction keeps everything local and obvious.

Order of evaluation is the main edge case to watch. In the old code, the target y was read before the copy was taken. In the new expression, the x, y and z arguments are read before the constructor runs and the setter is called, so all reads still see the pre-assignment state. The cursor update reads SelectLight.localPosition.y only after SelectLight has been moved, just as before, so the cursor still follows the light. In the Index == 1 branch of the step method, the button loop still shifts only when Index == 1. In the jump method, the offset stays DistanceY multiplied by (AllButtons - VisibleButton). I'm dropping the explicit float cast there, since multiplying a float by an int promotes it anyway. The branch that puts the light on Buttons[AllButtons - 1] keeps its indexing unchanged.

For the counter, plain IDCount + "/" + AllButtons produces the same text, such as "1/23", through ordinary string concatenation. I don't know what RuntimeServices.op_Addition does beyond concatenating. Probably it only handles null strings, and both operands here are never null, so the output should match. Once these calls are gone, I should check whether anything else in the file still depends on RuntimeServices. If nothing does, its using directive can probably go as well, though that needs a look.

Nothing else should need to change. ScreenAdapter anchoring in the reset path stays as is, and the public fields and method signatures stay the same. Only the bodies of the three methods get simpler.

A test, or a manual check in the scene, should pin down behaviour, not form. After reset, the light and cursor y should equal UpLimit's y, x and z should be unchanged, and the text should read "1/" followed by AllButtons. Stepping down while the light is above DownLimit should lower only the light's y by DistanceY. At the limit, the buttons should shift instead. Jumping to the end with AllButtons greater than VisibleButton should leave the light at DownLimit and offset every button by DistanceY times the overflow. With fewer buttons, the light should sit on the last button. In every case, the cursor's y should match the light's y while its x and z stay put.